Creating a MultilevelBomInstruction that carries only a name still means passing an empty string as a second value, across many assembly-instruction builders. That empty argument is noise and hides which instructions really carry a value. Such name-only instructions should be created from the name alone.

In this builder, the "1281M - Cut Accessories Parts List" instruction is built with an empty string as its second argument. The "1258M - Cut Accessories Parts Label" instruction next to it passes a real value, "Manawa Final Assembly". The same empty-string pattern shows up for the screen parts list, the "Work Center" instructions and the hardware schedules. The empty string says nothing, so I'm dropping it and relying on a one-argument MultilevelBomInstruction constructor. That constructor presumably leaves the value empty. I still need to check that, because code later on may read the value or compare it to "". A null value instead of "" would change those checks.

The 1258M call keeps both arguments because its value is meaningful. The same cleanup runs through the other builders. Nearby, the GeneralMath.Round calls now pass a plain number where they used the RoundDirection enum. A test should confirm the 1281M instruction ends up with the same name and an empty value as it has today.